When the device cannot get a GPS fix while punching in or out, the timbratura handler quietly stops. The employee gets no message and the punch is probably never recorded. Users should see the same "attention / GPS acquisition error" alert the app shows for other GPS failures, and the punch should still go through, with no coordinates attached.

In both timbratura handlers of this view, `locator.GetPositionAsync(TimeSpan.FromSeconds(3), null, true)` can come back null. The handler then does a bare `return`, which leaves the whole flow with no feedback to the user. The `DipendenteAppCross.Core.View` page has the same pattern in two places. Its catch block already shows `AlertTitleAttenzione` with `AlertErrorAcquisizioneGps`, so I reuse those resources here and the null case reads the same to the user as an exception. I use the fully qualified `DipendenteAppCross.Properties.Resources`, as this file's namespace calls for.

Instead of returning, I await `DisplayAlert` and let execution go on. The coordinate assignments then need `position?.Latitude.ToString().Replace(',', '.')` and the same for Longitude. Null propagation short-circuits the whole chain, so `Latitudine` and `Longitudine` end up null rather than throwing. I still need to check that the code that sends the timbratura accepts null coordinates; it probably does, since the exception path already leaves them unset. A test should mock the locator to return null and check three things: the alert is shown once, both fields are null, and the punch is still submitted. A second test should confirm that a real position still produces dot-separated decimals.